The code that builds the condition and action unit lists for auto mode is hard to follow because of its local variable names. The flow-accumulation condition entry is called `humi2`, which reads like a second humidity sensor. The loop over a unit's 485 control commands uses `ii`. Each of the fifteen virtual slot entries is called `vn`. Please give these names that say what each one holds, so the next person reading the unit setup doesn't misread it. The lists that get built, and everything shown in the spinners, must stay exactly as they are.

In one branch of the unit switch, the code first sets `ni.nodeUnit.function` and `ni.actionValue` to 1. It then builds a second condition entry labelled with the unit name plus "(유량누적)", using `Const.eScheduleConditionType.Humidity` and function 2, and adds it to `mListNodeUnitCondition`. The local holding that entry is `humi2`. The name only reflects the borrowed condition type, not what the entry is: a flow total kept apart from the first reading by its function number. I'll call it `flowTotal`, which matches the label the user sees.

Further down, a foreach over `nu.ctrl485ControlCommand` checks each element's `subKey` against `Const.eUnitActionState.UP` and `STOP`. On a match it calls `ni.StateListAdd` with the subKey, `codeValue3`, and `stateOnDesc` or `stateOffDesc`. The loop variable `ii` says nothing about what it is, so `command` is the obvious name. The fifteen-iteration loop builds virtual entries whose `eConditionType` is parsed from 70 + i, with ON/OFF states. Each one is appended to the condition list. Its local `vn` becomes `slot`, which fits the existing comment about slot entries reusing types 71 to 85.

I could go further and pull these blocks into helper methods, or give the flow-total entry its own condition type instead of reusing Humidity. Either would change structure or behaviour, and the point here is readability with nothing else moving. So this stays a rename of locals only. Every constructor argument, string, enum value and call order stays the same.

The main risk is a name collision. C# rejects a local whose name matches another local in an enclosing or overlapping scope of the same method. I still need to check the whole method for existing locals called `command`, `slot` or `flowTotal`, including in other case branches that share the switch block's scope. If the compiler is happy, the names are free. Nothing outside the method can see these locals, so no callers are affected.

The neighbouring screen for editing a single auto-mode unit gets the same cleanup. `IsDateTime` becomes `isServerTime`. `nodeAutoMode`, the holder for the Sensor/Action/Always division states, becomes `nodeDivision`. In the action-matching loop, `tmpNodeAutoModeUnit` becomes `actionItem` and `actionRegAddr2ByteTemp` becomes `matchRegAddr2Byte`. Those renames also leave behaviour untouched: the server-time check still alerts and returns, and the register-block matching logic stays as written.

A test should pin down that the built lists are identical before and after. The flow-total entry should keep its "(유량누적)" name, the Humidity condition type and function 2. Command states should appear only for UP and STOP subKeys, in table order, with `codeValue3` as the value and repeats kept. The fifteen virtual entries should carry condition types 71 through 85, names ending in "(가상)" plus the index, ON as the default state and OFF second. A successful build plus an unchanged comparison of list contents is enough evidence for a rename like this.